The data-type enum and the Modbus read and write function enums keep the alternate names the RS-485 interface (013) uses in a trailing block after the real members. The data type for Time currently has the value 12, which is not the value it needs, and the data types still accept a "Bit" name that should not be one of the aliases. The real members should be the last word in each enum, Time should carry its correct value, and value-to-name or description lookups should keep returning the canonical text.

Today the data-type enum declares None and Boolean through HoldingRegister = 11. After them comes a block of hidden aliases: Logic, Bit, Char, Short, Int, AnalogInput, Lng32, Int32, Real, UserType3, AnalogOutput, PhysicalFloat, Invalid, and Time = 12. The read and write function enums follow the same pattern: Coil and Discrete, then SingleCoil and MultipleCoil, are tacked on after the canonical Read… and Write… members. The data-type aliases share values with real members, and they are marked Browsable(false) and, except Short, Int and AnalogInput, given matching description text, so a lookup that lands on an alias still shows the right label.

I am moving each alias block up, right after None in the data types and right after No in the two function enums, so the canonical members come last. C# allows an enum initializer to refer to a member declared further down, as long as there is no cycle, so Logic = Boolean and Coil = OxO1 still compile. Renaming or removing the aliases is not an option, because 013 uses those names. I am dropping Bit. Time is its own type rather than an alias, and it moves from 12 to 19. I am probably assuming that 19 is the code 013 expects. I still need to check that nothing between Boolean and Coil takes 19 by implicit numbering, and I need to look at any code that parses "Bit" or stores 12 for Time.

Tests should check several things. Parsing Logic, Char, Lng32, PhysicalFloat, Coil and SingleCoil should give the canonical values. Time should equal 19 and be distinct from the other members. "Bit" should no longer parse. Description lookup for values 0, and for those Long and Float share with their aliases, should return the same String3, String4 and String5 text. Browsable filtering should still hide every alias.